Opening a coloring stage whose picture can't be loaded leaves the player stuck. This happens when the server has no picture bundle for the stage, or when the bundle lacks that stage's picture. The player should get the usual error dialog, without the loading indicator, and its buttons should return them to stage select with no errors logged. Two tests should cover both cases.

In NurieLoadAssetBundle, the request-error branch sets the dialog text but never calls DspDialogErrorFunc, so a missing bundle probably never shows the dialog. When the bundle loads but lacks the asset, Instantiate runs on a null result before the null check can catch it. NurieManager has related issues. On its error paths it leaves the bundle loaded. It still goes on to SetNurieFunc after it has shown the error dialog. Its btnYes setup always adds a new Button, and it resets the blink lines even when _blinkLineGOArr is null. Any of these could log errors or break the return path. My fix is to show the dialog on both failures, unload the bundle, check for null before instantiating, skip building the picture while the dialog is up, and reuse an existing Button.

The tests use stage 6, which has texts but no bundle, and stage 4, whose bundle has no "nurieGO4". Each test asserts that DialogError exists and nowLoading is gone. It then clicks btnYes in one test and btnClose in the other, waits, and asserts SelectStage plus AssertNoErrors, so stray log errors are caught too.